The leave-approval page's code-behind is harder to read than it needs to be. In both the approve and the reject handlers, the mail-template variable is named as if it held a file path, but it holds the loaded HTML text. Values that are already strings also get an extra string conversion when they are stored in the hidden log-id field and passed to the completion log call. Please tidy these spots so the names match what they hold and the redundant conversions go away. Page behaviour, emails and log entries must stay exactly the same.

Right now both handlers read MailTemplate_audit.htm with File.ReadAllText into a local called sTemplatePath. They then replace the $url$, $id$ and $title$ placeholders in it. The name says "path", but after the first line the variable holds the whole template body. A reader could easily think it is still a path and pass it to something that expects a file name. Elsewhere, logid goes to hf_logid.Value through ToString(), and appid goes to LogHelper.InsertLog through ToString() in both the overtime and the leave branches.

The template rename is the main point. I'm naming it template in both the approve block and the reject block so the two stay parallel. The three Replace calls must keep their exact placeholder strings and replacement values. Any later use of the old name in those handlers, such as where the mail body is built or sent, has to move to the new name too. Before I finish I need to look through each handler for leftover references. A missed one would be a compile error, not a silent change, so the compiler gives me a safety net there.

For the ToString() calls: appid is already passed straight into template.Replace("$id$", appid), and Replace takes a string. So appid is a string, and its ToString() returns the same value. logid is going into hf_logid.Value, which is a string property. Dropping ToString() there only compiles if logid is already a string, which it probably is, since it most likely comes from the query string. I'll confirm its declaration. If it turns out to be numeric, dropping the call would break the build rather than change behaviour, so the risk is small. One edge case: ToString() on a null string reference would throw, while direct assignment just passes null through. I'll check whether logid or appid can be null at these points. I expect they are checked earlier in the page, but that deserves a look.

I'm leaving the rest alone: the msgbody and subject text, the SQL updates that set auditstatus=1, and the AppType values passed to InsertLog. This is meant to be behaviour-neutral. For a test, I'd approve and then reject a request. I'd check that the notification mail still has the id, url and title filled in, that hf_logid still carries the same log id, and that the "申请完成" log entry is still written with the right id for both leave and overtime.